Many workflow source files carry the same header of `using` directives, and a lot of those namespaces are not used by the code in these files. Trim them to what each file actually needs. The clutter hides real dependencies, makes the header harder to read, and probably produces unused-using warnings.

The header at the top of this file imports a long set of namespaces. It looks copied across many files. Nine of them appear to have nothing in this file that resolves against them: InteroperationTasks, SchemaEnums, StudioLogs, Plugins, ApplicationTask, AuditTrail, IDE, Meldanix.Notification and WorkItemQueue. I want to drop those and keep the rest, including MedicalRecords, PropertyBags, Scheduler, Shared, Portfolios, WFLogs, LoadBalancer, Canvas, Internal and the non-workflow imports. The `#nullable enable` line stays where it is. The other files that share this header need the same trim so they remain consistent.

The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are the easy one to miss because nothing in the call names the namespace. I still need to search each file for those before relying on the cut. No behaviour should change, so the test is that the project builds without new errors or ambiguity and the existing tests still pass.